In the tutorial step that re-enables the chest slots after reporting early completion, the local names (`array`, `chest2`, `button2`) are generic and numbered. They make the loop harder to read than it should be. The loop should read clearly with descriptive names, and its behaviour should stay exactly the same.

Right now this step calls earlyComplete(), then collects every RegularChestController with FindObjectsOfType into `array`. It walks them as `chest2`, skips any whose Chest is null, and sets the Button component's interactable to true through `button2`. The trailing digits suggest earlier `chest` and `button` locals probably exist elsewhere in the method, so the names were probably numbered only to avoid clashes. That makes them read as if they mean something different. I am renaming them to `allChests`, `slot` and `slotButton`, which fits the existing comment about chest slots and empty slots.

This is a pure rename. The null check, the continue and the interactable assignment stay as they are. I still need to check that the new names do not collide with other locals in the same method, since C# rejects shadowing in enclosing scopes. No other file depends on these locals. A test, if any, only needs to confirm that chests with a non-null Chest get interactable buttons and empty slots are left untouched, the same as today.